The surface envelope operations name the triangle entity kind differently from the rest of the toolbar and geometry operations. Other operations in the project now call that kind `TipoEntidad.Triangulo`. This mismatch means triangle groups may not be listed as envelope sources or accepted as valid. It can also cause references from other operations, such as the pentahedral boundary capture, to be rejected. Envelope output groups also need to be registered, named and selected under the same kind everywhere. All triangle-group handling in envelope creation should use the project's single name for this kind, so it works together with the other tools.

Today `SurfaceEnvelopeOperations` refers to triangle groups as `TipoEntidad.Triangulacion`, and uses that name in every place it deals with them. `Sources` loops over Superficie and that kind to collect candidate groups, skipping hidden ones. `Available` rejects any reference whose `Tipo` is neither of the two. `Capture` branches on it to read faces from `project.Triangulos`. When results are written, the same kind is passed to `UniqueName(project.GetGroups(...))`, to `EnsureDrawItem` and to the `EntityRef` values returned in `added`.

The need comes from consistency across the operation classes. The pentahedral, section-loft, line-toolbar and triangulation-toolbar operations all now use `TipoEntidad.Triangulo` for triangle groups, replacing a scatter of spellings (`Triangulos`, `Triangle`, `TriangleGroup`, `Triangulacion`). Probably `Triangulo` is the enum's one real member for this kind, and the older names either do not compile or point somewhere else. The concrete coupling is `PentahedralOperations`: when its reference's `Tipo` is `Triangulo`, it calls `SurfaceEnvelopeOperations.Capture`. That first runs `Available`, which would reject the reference and throw `ArgumentException("EmptySource")` unless both sides agree on the kind.

I am doing a straight rename of every use in this file, not adding an alias or mapping layer. A second name for the same kind would keep the confusion alive and make `Select Case` or equality checks elsewhere easy to miss. The fix is only correct if all six sites change together. A partial rename would leave mixed states. Sources could emit refs that `Available` refuses. Output groups could be named for uniqueness against a different collection than the one `tri.AddGroup` writes into. A draw item could be ensured for the wrong kind, so the new group would not render.

A few edge cases deserve care. `Available` deliberately ignores visibility, with the comment noting that `Sources` does the filtering, and that split stays as it is. Deleted groups and groups with zero elements must still be refused for the triangle kind, exactly as for Superficie. The unique-name lookup has to check against existing triangle groups, so an "Env — Topo" result does not clash with an earlier one. The `added` refs feed selection and probably undo, so their `Tipo` must match what `GetGroup` expects for `project.Triangulos`.

Beyond this file, I still need to check any remaining reference to the old names across the project, such as UI, serialization or other operations. In particular, I want to confirm that `ProyectoGeom.GetGroups`, `GetGroup` and `EnsureDrawItem` map `Triangulo` to the triangle collection. The summary comment on `Sources` describes triangulation groups in prose. That is fine, but it should not be read as naming the enum member.

Tests should pin down several things. `Sources` returns refs tagged `Triangulo` for visible, non-deleted, non-empty triangle groups and omits hidden ones. `Available` returns true for a populated `Triangulo` ref and false for empty or deleted ones. `Capture` on such a ref yields the group's faces. A pentahedral boundary built from a triangle group no longer throws. Envelope results get unique names among triangle groups, a draw item, and `added` entries whose `Tipo` is `Triangulo`.